The power-up skill records its offense and life bonus only as a buff on the target card. It never registers it as a parameter modifier in the card's skill-apply information, where the card's offense and life modifiers are kept. So anything that reads those modifier lists never sees the power-up. The bonus should be registered there while the skill holds. It should be withdrawn when the skill stops or the card loses the skill, so the modifier lists match the buffs.

Today Skill_powerup builds a PowerUpModifierContainer per target. It stores the offense and life values and adds a BuffInfo through AddBuffInfoIfNeeded. Stop removes the buff from each container's target, and SetOnLoseEvent drops the container when the card loses the skill. SkillApplyInformation keeps OffenseModifierList and LifeModifierList, but the power-up never touches them. I will give each container its own OffenseAddModifier(offense) and MaxLifeAddModifier(life), built in the constructor. I also expose the target card as TargetCard. I probably rely on the base container having OffenseModifier and LifeModifier slots to assign; that needs a check. Because each container owns its modifier instances, removal works by reference: List.Remove takes out exactly this skill's entries, even when another skill added an equal-looking bonus.

There are three points to keep in step. Start adds both modifiers to the target's lists. Stop removes them from container._targetCard. The OnLoseSkillOneTime handler removes them from the card it is given, alongside dropping the container. One edge case: if Stop runs after the lose event has already fired, that container is gone from buffInfoContainer, so nothing is removed twice. A test should power up a card and check that both lists hold one entry each. Then Stop, or losing the skill, should leave both lists empty. Two power-ups on one card should leave exactly the other's entries after one stops.